In the room-description code, the list of direction names that gets appended after "Obvious exits:" is stored in a local array named `trial`. The name says nothing about what the array holds, which confuses readers. It should have a name that describes its contents. The text players see must not change.

This method builds `szRoomDescription`. When it finds an exit, it writes the "Obvious exits:" header once, using `flag` to track that. It then appends a space and an entry from a local string array indexed by `t`. The array holds "North", "South", "East", "West", "Up", "Down". It is called `trial`, and the name is unclear and hints at nothing about directions. The rename to `directionNames` is purely for readability.

The array is local, so only its declaration and the single use inside the exit loop need updating. Nothing outside the method can refer to it. I am keeping the contents and order exactly as they are, because the index `t` probably matches the room's exit slots, and reordering would attach the wrong labels. Any check should confirm that the room text is identical before and after the rename, for example that a room with a northern exit still lists " North" after "Obvious exits:".